The internal text-node code behind the rich text document model sits in the global namespace instead of Avalonia.Controls.Documents. It reaches its neighbours only through a using directive. Inside it, several names are vague or misleading. A weak reference to the owning element is called `_ref`. An offset accumulator is called `idx`. A character offset parameter is called `index`. A node's own position is held in `parentIndex`. Static fields lack the usual `s_` prefix. I want these types placed in the right namespace and these names made to say what they hold, with no change in behaviour, so the code is easier to read and review.

Today TextNode has no namespace declaration at all, so it lives in the global namespace. It pulls in Avalonia.Controls.Documents with a using directive to see types such as RichTextElement. TextNodeFactory has the same shape. Both are internal helpers of the document model, so they belong in Avalonia.Controls.Documents. I plan to add a file-scoped namespace declaration and drop the now-redundant using. The sub-namespaces Serialization.Snapshot, TextModel and TextModel.Formatting keep their usings, because a parent namespace does not import its children. I still need to check that nothing elsewhere refers to these types through global:: or relies on them being global. Being internal, they probably only affect this assembly and its tests.

The naming problems are local. The StartOffset getter keeps `doc` for the document version. That name reads as if it held the document, not a long version number, so I'll call it `currentVersion`. The running sum `idx` is a character offset, not an index, so it becomes `offset`. The logic stays exactly as it is. It reuses a cached start only when `_document` is non-null and the version matches. It walks back through earlier siblings to the nearest one whose cached version matches and resumes summing lengths from there. It caches only for attached nodes, so detached nodes still recompute on every call. Renaming must not touch any of those conditions.

`_ref` holds a weak reference to the AvaloniaObject that owns the node. It is read in the Owner getter and in the path that reuses a live owner instead of creating a new element, and written in SetOwner. `_ownerRef` says that plainly. In that reuse path the pattern variable `richRun` suggests a Run, but the check is against RichTextElement, so `ownerElement` fits better. In ComputeInsertionIndex, `parentIndex` actually stores GetIndex(), which is this node's own index among its siblings, not the parent's. Calling it `parentIndex` invites a misreading of the loop that starts at the next sibling, so it becomes `index`.

FindChildAt takes an `index` parameter, but the binary search compares it against StartOffset and EndOffset, so it is a document offset. I'll rename it to `offset`. Callers pass it positionally as far as I expect, but I should search for any named-argument call sites using `index:` and update them, or they will stop compiling. The `snapToParent` handling, which treats an offset equal to EndOffset as outside a non-empty node unless snapping, stays untouched.

Along the same lines, TextNodeFactory's static cache fields `_nodeKindCacheLock`, `_nodeKindCacheVersion` and `_nodeKindCache` should follow the `s_` static convention. The lock-free read and the ordering of the writes also stay as they are, with the dictionary written before the version. CreateRoot can return the new node directly instead of through a temporary. The Run code has a similar problem: `contentStart` and `start` both hold AttachedNode, so `node` is clearer. The `text` local in OnAttached can be declared where it is assigned.

Since nothing is meant to change in behaviour, the existing document-model tests are the real check. They should still compile and pass unchanged, apart from any that reference these types from the global namespace, which would need the namespace added. If I add anything, a small test pinning StartOffset caching across a version change and FindChildAt's boundary behaviour at EndOffset, for both values of snapToParent, would guard against a slip in the renamed expressions.